In the routine that writes and runs the registry-deletion script, one local variable holds the full path of the generated script file, but it is called `folderName`. A reader expects a directory from that name. It actually holds the directory plus the file name, and later it holds the renamed .bat and .txt paths. This makes the rename-and-execute logic harder to follow and easy to misuse in later edits. Please rename the variable so the name says what it holds. Behaviour, file names and where the file goes must not change.

The method takes the current working directory from `System.IO.Directory.GetCurrentDirectory()`, appends a backslash and "CommandsToDeleteSelectedRegistry.txt", and stores the result in `folderName`. That value then goes through the whole flow. It opens the `StreamWriter` that writes the script. It builds the `FileInfo` that is moved to a .bat extension. It is reassigned from `fileInfo.FullName` after each move. It becomes `info.FileName` for the process start. In both the normal path and the later fallback path it is the input to `Path.ChangeExtension` when the file goes back to .txt. Apart from its first assignment, before the file name is appended, it never holds only a directory.

The problem is purely the name. `folderName` suggests a directory, and a maintainer could easily pass it to something like `DirectoryInfo` or join another file name onto it. Further down the code does build a directory from `fileInfo.DirectoryName`, so a variable called "folderName" that is really a file path sits right next to a real directory lookup. That is confusing. `filePath` describes both the path built by the concatenation and every reassignment after a move, so that is the name I'll use.

I'm not restructuring anything. For example, I'm not replacing the string concatenation with `Path.Combine` or dropping the reassignment after `MoveTo`. Either would change more than the name, and this task promises identical behaviour. The existing comments about overwriting and about `MoveTo` updating `FullName` stay as they are, because they still read correctly with the new name.

Every use has to change together: the declaration and the concatenation, the `StreamWriter` constructor, the `FileInfo` constructor, the `ChangeExtension` call to .bat and the reassignment after it, `info.FileName`, and both `ChangeExtension` calls to .txt with their reassignments. Missing one would not compile, since the old name would no longer be declared, so the compiler catches any gaps. I should also confirm there is no other local or field already called `filePath` in that scope that this would clash with or shadow. It is a local rename, so nothing outside the method should be affected, but a quick search for the identifier is cheap.

A test for this is a regression check, not a new behaviour. After generating the script, the .txt file should appear in the working directory under the same name as before. After a confirmed run it should be renamed to .bat, executed, and renamed back to .txt, ending with the same numbered-file handling as today. Declining or hitting the error path should also leave the same files behind.